On a device whose decimal separator is a comma (a German locale, for example), the racers' learned course data in the player data file does not survive saving and loading. Best times and learned course values either come back wrong or fail to parse, and finish times parsed from the time text go wrong the same way. The data should be written with points and read back to the same values whatever the device's regional settings are. Separately, a CPU boat's count of rechecks that keep the same target should go back to zero once the boat picks a new target, so the AI does not carry a stale count into the next gate.

Today every float in the stage data is read with a plain float.Parse, so it uses the current culture. StageParam reads its best times, the merged parameter, the safety boost, control and width values, the turn angles and the three best laps this way. MasterControl parses the finish time from BaseControl.GetTimeText the same way, and RaceManage does too for the top three times. Under de-DE the "." is a group separator, not a decimal point, so text such as 999.99 is not read as 999.99. The lines are also split on ',', so if the save side formats floats with the current culture, a comma decimal would break the fields apart. I still need to check the writing path in CharacterParam/StageParam to confirm it produces points under a comma culture. The test expects the saved line to start with "999.99,999.99,", so both sides have to agree on points.

I will pass CultureInfo.InvariantCulture at each parse and format of this data instead of forcing the whole application's culture at startup. That keeps the fix at the file and number-text boundary and leaves anything shown to the user in the device's own format. It also matches how the file is laid out: the format is fixed and comma-separated, so it needs one culture no matter where it runs. The int.Parse fields such as m_iLastCrashCheckPoint and m_iLastCrashCount have no decimal part, so I can leave them alone.

The AI side needs its own look. The private counter m_iLastCheckPointCount in AI_Control should rise while rechecks keep the same target and drop back to 0 when a new target is picked. In the existing race test I will sample it through reflection each frame for CPU boats 1 to 4, using a small state per boat. The state goes from 0 to 1 once the count is seen above zero, then to 2 once it is seen at zero again. When the first lap is detected, all four boats must be at 2. The fix itself probably belongs where AI_Control picks its next checkpoint.

Edge cases: changing CultureInfo.CurrentCulture in a test leaks into other tests unless I restore it in a finally block. The default best time of 999.99 is a handy value because under a comma culture it would either be formatted as "999,99" or misread. The merged parameter and the safety control are worth comparing as well, so the test covers more than the time arrays.

The new test sets de-DE, saves through the Edit/EditPlayer OK button, and checks the eighth line of PlayerData.txt for the point-formatted times. It then reads the file back into a fresh CharacterParam and compares the best time of stage 0 with 999.99, and its GetMaregedParam and GetSaftyControl with the values in memory.